When a vCard has an N property and a parameter belonging to another property whose name starts with "n", such as a LANGUAGE parameter on NOTE, the writer also attaches that parameter to N. Each property should carry only its own parameters.

Today the loop that gathers parameters for a property keeps any key that starts with the property name. For N, that prefix test also accepts "note_language", so the N line wrongly picks up LANGUAGE=en. The doc comment already says an entry needs something beyond the name plus one character, but nothing checks what that character is. I want a match to require the name followed by a separator. Checking that the next character is not a letter or digit covers '_' and '@' without listing separators one by one. The explicit length guard also keeps an exact key like "n" from indexing past the end of the string. I'll update the comment to say "note_type" is not one of N's.

The write/read round-trip test should add a case that pins this down. It sets n together with a note that has a language parameter, and expects the written text to contain a bare "N:Lee;Ann" line and "NOTE;LANGUAGE=en:hi". Reading it back should give givenname=Ann and note_LANGUAGE=en.